In the mill-and-level report XML export, a sample-point offset that has no matching row data is handled by a separate early-exit block that duplicates all the attribute writes and element close. The output is right, but the duplication makes the code fragile and hard to maintain. The export should stay the same while the missing-offset case shares one path with the normal case.

Right now, for each sample point that the loop does not skip with `continue`, it looks up `offsetValue` in `_millOrLevelPointsRowData`. On a miss it writes Offset from `samplePointList[i]`, then LevelValue, MillValue, AbsLevelValue and AbsMillValue as empty strings, ends the element and continues. On a hit it writes the same five attributes using `mlrp`'s string methods and ends the element. The two branches differ only in where the values come from, so any change to the attribute set or its order has to be made twice. If one copy were edited and the other missed, the empty-data elements would silently drift in shape from the populated ones.

I will keep the `TryGetValue` call but drop the branch on its result. On a miss `mlrp` is left null, so each attribute can be written as `mlrp?.LevelString() ?? string.Empty` and the same for the other three. That gives one write sequence and one `WriteEndElement`. I'm choosing this over pulling the writes into a helper because the block is short and the null-conditional form states the "empty when missing" rule in place. One edge case needs a check: if a string method on a present `mlrp` ever returns null, it now becomes an empty string. Before, that null was passed to the writer as is, so I should confirm whether those methods can return null. A test should export one offset that has data and one that doesn't, and assert that both elements have the same attributes in the same order, with the missing one carrying empty values.